Two helpers in this file disagree with what actually happens at runtime. The predicted trajectory from CalculateNewPos drifts away from the path a real body takes, because the physics engine steps bodies differently from this prediction. Previews and aiming based on it end up slightly wrong. RaycastAllJobs is also meant to return successive hits along a ray, nearest first. Instead it can report the same surface again at roughly zero distance, which uses up maxHit slots without moving along the ray. Both should match real engine behaviour.

CalculateNewPos currently damps the velocity first, with v = (v + a·dt)·newDrag, where newDrag is clamped at zero. It then moves the position with x + v·dt + ½·a·dt². The doc comment calls this Velocity Verlet, but it is a hybrid. Because the velocity already contains a·dt, the extra ½·a·dt² counts acceleration twice within a step. The physics engine steps a body with semi-implicit Euler: it updates velocity, then moves position by the new velocity only. To match it, I drop the ½·a·dt² term so the position becomes x + v·dt, and I rewrite the summary and the inline comment to describe semi-implicit Euler. I am not switching to a true Verlet scheme, because the whole point of this function is to reproduce what the engine will do. The existing trajectory test builds its expected points with the same formula, so it needs the same edit. Otherwise it keeps asserting the old drift.

In RaycastAllJobs, after each hit the loop subtracts the hit distance from tempDistance and moves tempStart exactly onto the hit point. The comment there assumes a cast that starts inside a collider will not report that collider. A start placed exactly on the surface is not reliably inside, though. With float error the next cast can hit the same face again at about zero distance. That repeats the hit, barely advances the ray, and fills the result list with duplicates before maxHit is reached.

My fix is to step a small fixed skin past each hit, 1e-4, so the next cast really starts inside the collider. The same skin also comes off tempDistance, so the total length walked still never exceeds distance and the existing `tempDistance <= 0` stop still applies. I prefer this to filtering duplicate colliders afterwards. A filter would still waste casts, and it would wrongly drop a legitimate second hit on the same collider further along the ray. The trade-off is that a surface closer than the skin behind a hit could be stepped over. At this tiny scale I accept that. I also update the doc summary to say the recast starts just past each hit point.

Tests should pin two things. First, the predicted points must equal a manual semi-implicit Euler loop with drag. Second, a ray through several separated colliders must return each one once, in order, with no near-zero repeat distances.